System diagnostics collection can crash or abort on platforms where some network, WMI or system APIs are not implemented. They fail with NotImplementedException or TypeLoadException instead of the usual platform or permission errors. Diagnostics should degrade gracefully there: record a warning for the affected area, skip the unavailable counters, and still produce the rest of the snapshot.

Today SystemDiagnosticsService wraps each collection area in an exception filter. The filter accepts InvalidOperationException, IOException, ManagementException, UnauthorizedAccessException, Win32Exception, SecurityException, PlatformNotSupportedException, TimeoutException, FormatException and OverflowException, and turns them into CollectionWarnings entries keyed by area. The WMI query helper does the same with a narrower set. The per-adapter counter loop swallows only NetworkInformationException and Win32Exception. On runtimes without these APIs, calls can instead throw NotImplementedException, and a missing type can surface as TypeLoadException. Neither matches any filter, so the whole diagnostics run probably fails.

I add NotImplementedException to all three places and TypeLoadException to the area-level filter. I don't switch to catching Exception broadly. Genuine bugs should keep surfacing, and the existing filters already enumerate expected failures. For the adapter loop, an empty catch matches the existing comment's intent: a missing counter just contributes nothing. NetworkPortMonitorService has the same adapter-rate pattern and needs the same catch. Tests should check that a NotImplementedException from an area becomes a warning carrying the base message, and that adapter totals still return when one adapter throws.